The server player cannot drive pages the way it needs to. It has no single property to start or stop a page's presentation. It also cannot ask a page where its face is drawn, how large it is at the current zoom, or what screen DPI it renders at. The player needs these to show pages full-screen and control playback.

The page class already has Start and Stop and tracks m_InPresentation, but nothing exposes them as one settable property. The IInfoPage interface is gaining a bool Play, so this class has to implement it: the getter returns m_InPresentation and the setter calls Start or Stop. The model-side implementation also gets Play, and its getter just returns false. The same loop that copies properties by reflection already skips "Zoom". Play must be skipped there too. Otherwise copying a page's properties would set Play and start or stop the presentation as a side effect, which is probably not intended during a copy.

For the full-screen form I also add read-only geometry. FacePosition is Point.Empty, since the face sits at the top-left corner. FaceSize is PageSize scaled by Zoom/100, truncated to int. GraphicsDPIx and GraphicsDPIy come from a Graphics created and disposed on each read. All of these are marked Browsable(false) so they stay out of the property grid. Tests should check that setting Play true and false toggles the presentation state, that the reflection copy ignores Play, and that FaceSize tracks Zoom.